When the staircase's upper-edge base points are collected, the first straight flight contributes only its first nosing. Its last nosing before the winders is left out. The resulting upper-edge outline skips that corner, so the stringer edge is drawn wrong. The comment already says both ends should be included.

The comment above this block says the base points of the upper edge are the first and last nosing of each straight part plus every winder nosing. The second straight part (liPr_zab) follows that rule: it adds its first point when iLiczbaStopienZabZa > 0 and its last point when iLiczbaStopienZabZa > 1. The first straight part (liGornaKrawBieg) only adds element 0 when iLiczbaStopPrzedZab > 0. Its last nosing never reaches liPtBaza, so the polyline probably runs straight from the first nosing into the winder points (liLe).

The fix is to mirror the second-part logic. When iLiczbaStopPrzedZab > 1, I add liGornaKrawBieg[liGornaKrawBieg.Count - 1] right after the first point and before the winder points, which keeps the order. Using > 1 avoids adding the same point twice when there is a single step. I should still check that liGornaKrawBieg really holds one point per step before zero or one. A test should cover zero, one and several steps before the winders and confirm the point count and order in each case.